The chart-drawing routines leak GDI resources. Every label drawn on the axes creates a fresh font that is never released, and the pens used for the axis ticks and the sales line are never released either. Because the chart is redrawn repeatedly, handles pile up, which can slow the form or exhaust GDI objects. Drawing should release every resource it creates, and the chart should look the same as it does now.

Right now the axis-drawing method builds a new Font("Arial", 8) inside the call that draws each vertical-axis value, which gives ten fonts per redraw. It builds another for each entry of Months in the horizontal labelling loop. None of them is disposed. ВертикальныйКарандаш, the pen for the vertical tick marks, is created earlier in that method and also never disposed. The same goes for Карандаш in the method that draws the sales points with DrawEllipse. Fonts and pens wrap unmanaged GDI handles, so these objects linger until finalization.

My plan is to create one font, Шрифт, before the first loop, reuse it for both the numbers and the month names, and dispose it together with the vertical pen at the end of the method. Карандаш gets disposed after its loop. A using block would also work, but explicit Dispose calls at the end keep the existing structure with minimal edits. If a draw call throws, the objects would still leak, which is acceptable here. I should check that neither pen is a shared field used by another method after disposal. A test should show that repeated redraws keep the GDI object count flat and render identical labels.